In the response-timeout watcher, the counter named tmpRemoveCount does not count removals. It counts every game checked in a pass, which makes the exit condition confusing to read. Rename it so the name says what it counts, with no change in behavior.

Inside the write lock, the watcher loop walks _stopResponseTimeoutByGame.Keys. It adds each game whose deadline has passed to gamesToRemove, and it increments tmpRemoveCount for every key whether or not that key expired. After the removals, it compares tmpRemoveCount with gamesToRemove.Count. If the two match, every deadline in the pass has expired, so it clears _responseTimeoutThread and exits. That includes the empty-table case, where both values are zero. The name suggests a second removal tally, which invites someone to "fix" it by moving the increment into the expired branch. That would make the condition always true and break the watcher.

I'm renaming it to checkedGameCount rather than deriving the count from the key collection afterwards. The loop already counts, and a pure rename keeps the logic and the lock scope exactly the same. No other code references the local. Existing tests for the watcher's exit behavior should pass unchanged. A useful one checks that the thread keeps running while any deadline is still in the future.